Enumerating the registered data sources, or the list of their keys, can break or give inconsistent results when another thread adds or removes a source at the same moment. Callers need a stable snapshot they can iterate without holding any lock, and without hitting concurrent-modification errors.

Both GetEnumerator methods and the key accessor take _syncLock, but all they return is a lazy LINQ query over _dictSources. The lock is released before the caller ever calls MoveNext, so the dictionary is actually walked outside the lock. If another thread changes _dictSources during that walk, the dictionary enumerator can throw because the collection was modified, or the caller sees a half-updated state. The lock, as written, protects almost nothing.

The fix is to materialise the query with ToList() while still inside the lock, then return the list's enumerator, or the list itself for keys. That costs one copy per call, which I accept because it avoids making callers hold the lock through their whole loop. One change in behaviour: callers now see a point-in-time snapshot and will not pick up sources added after the call. A test should enumerate while another thread mutates the dictionary and assert that nothing throws.